When the player leaves the realm view, the discovery indicator controller still has its camera handlers attached to the realm camera. Because of this, later teardown never detaches them. The handlers keep firing after the view is gone and pile up on re-entry. Leaving the view, and teardown, should both fully detach them.

Right now the camera-update path sets cameraSubscribed to false when we are no longer in the realm view. It never unsubscribes OnCameraViewUpdate from OnPositionChanged and OnFieldOfViewChanged on the realmCameraController. The cleanup path then only unsubscribes when cameraSubscribed is true and inRealmView is also true. Leaving the view therefore leaves both delegates attached while the flag says they are gone. The delegates are probably added again on re-entry, which would double them. The fix is to make the flag mean what it says. In the leave branch I detach both handlers, guarding against a null realmCameraController, and only then clear the flag.

In cleanup I drop the inRealmView condition and key only on cameraSubscribed. Removing a C# delegate that is not attached is harmless anyway. A test should leave the realm view and check that moving the camera or changing its field of view no longer calls OnCameraViewUpdate. It should also re-enter the view and check that the handler is called exactly once per event.